The print and export routines of the detailed-account (Riz) report form keep their values in locals with meaningless names. The chosen output path is `text`, the layout answer from the message box is `text2` or `text`, and the viewers are `crystalReportViewer2` and `crystalReportViewer3`. This makes the PDF, email, Telegram, Excel and printer paths hard to read and easy to confuse, especially since the same word means a file path in one method and a dialog answer in another. Please give these locals descriptive names so each method reads clearly. Behaviour must stay exactly the same.

Each output routine on this form follows the same shape. `_f_set4PDF`, `_f_set4PDFEmail`, `_f_set4PDF_TELEGRAM` and `_f_set4Excel` first work out a target path. That comes from a SaveFileDialog with an extension appended when missing, or from `Program.MyDesktopUrl` in the cloud case, or from `FrParameters._ServerTempSendFile` for email and Telegram. Next they ask the user for a layout through `WelriBex.MsgBox().ShowMessage(...)` and compare the result's string form with "Yes" and "No". Finally they export `_a_C_rptRiz1`, `_a_C_rptRiz2` or `_a_C_rptRiz11` to that path. `_f_set4Prn` skips the path step and sends the chosen report to a throwaway `CrystalReportViewer` to call `PrintReport`.

The problem is purely naming. In `_f_set4Prn`, `text` holds the dialog answer, but in every other method `text` holds the file path and `text2` holds the answer. Someone jumping between methods has to re-learn what `text` means each time. In the Telegram method the path is reused much later for `_a_P_FILE` and the cleanup `File.Delete`, and that is exactly where a generic name hurts most. The viewer names with numeric suffixes suggest there were once several viewers in one scope. Here each lives in its own branch, so the suffix carries no information.

I will use `fileName` for the path and `answer` for the message-box result in every method, so the same concept has the same name everywhere. In `_f_set4Prn` both branches can use plain `viewer`. They are declared in sibling blocks, one in the "Yes" branch and one inside the else's "No" branch, so C# scoping allows the reuse without a conflict. I considered going further and folding the repeated Yes/No/else report selection into a helper, since the code clearly invites it. But that changes structure and risks subtle differences. The default button differs per method (Button1 for print, Telegram and Excel, Button2 for PDF and email), and `_FileNamePdfEmail` is assigned before the prompt. A rename keeps the edit mechanical and reviewable. Refactoring can come separately.

Edge cases to watch are the ones where the rename could accidentally change a binding. In `_f_set4PDF_TELEGRAM`, every later use of the path has to be `fileName`: the assignment to `_FileNamePdfEmail`, all three `ExportToDisk` calls, `_o_frmTelegram._a_P_FILE`, and the `File.Delete` in the cleanup try-block. In the email method, `_FileNamePdfEmail` must still receive the path and not the answer. The empty-string initialisers and the early-return branches when the dialog returns an empty name stay as they are. No string literals, message text, default-button choices or export formats change.

Nothing outside these methods should need to change, because the names are local. Other code reads the result only through `_FileNamePdfEmail` and the Telegram form's properties, and those keep the same values. It still needs a quick search to confirm no other member of this form is named `fileName` or `answer`. A local shadowing a field would compile silently and could mislead later readers.

A test would have to pin down that behaviour is identical. For each method and each answer (Yes, No, Cancel), the same report class should be chosen and exported to the same path in the same format. `_FileNamePdfEmail` should equal the generated path in the email and Telegram cases. In the Telegram cleanup path, the exact file handed to the Telegram form should be the one deleted. Since the message box and dialogs are interactive, the practical check is to compile and run each menu path once, confirming the produced files and printouts match what they were before.